In the settings dialog, toggling an item or header pricing checkbox does not always mark the dialog as changed. If the pricing config's validation fails, the change goes unrecorded and may be lost or never saved. Every user toggle should count as a change.

Today the item and header pricing checkbox handlers set the suspend flag and read the checkbox states into m_ipcfg or m_hpcfg. Then they call Validate. Only when Validate returns true do they write the validated values back to the boxes and set m_changed. When Validate returns false, the boxes are left alone and m_changed is never set, even though the config was already updated from the dialog. A real user edit is therefore not flagged. The new theory test toggles chkBoxItmVAT and chkBoxHdrPurchaseGrossPrice on a "completely" preset and expects Changed to be true, so it should pin this down.

The fix is to keep the write-back of the boxes conditional but set m_changed after the if, in both handlers. The suspend flag still covers the write-back, so nothing re-enters the handler. The comment above the item block needs updating to say the change is flagged either way.